On the patient profile screen, unticking an Rx can wrongly change the list of ticked Rxs. If one Rx's record id appears inside another's (for example 1 and 10), unticking the first also damages the second's entry. Edit then reports "Rx not found" or acts on the wrong Rx. "Select all" also lists Rxs that are already ticked a second time. Unticking should remove exactly that Rx, and selecting all should list each Rx once. The buttons must then act on the Rxs the user actually left ticked.

The grid keeps the ticked Rxs in AllPagesSelectedRx as a comma list with a trailing comma. When a row is unticked, the code removes its RecordID from the list by plain substring replace. That leaves the comma behind, and it also cuts the id out of any longer id that contains it: removing "1" from "1,12," gives ",2,". The existing comment says CorrectIDS cleans the list before use. It can drop empty pieces, but it cannot restore "12" from "2". The "select all" loop appends every row's id without checking, so already-ticked ids appear twice.

I want to treat the list as items, not text. To untick, I split on commas, keep every piece that is not equal to the id, and join again. The trailing empty piece survives the join, so "5,12," becomes "12," and "5," becomes "". This drops every copy of the id. For "select all" I apply the same filter first and then append the id with its comma, so each id ends up listed once. Replacing ",id," with a padded string would also work, but the first item has no leading comma, so the split-and-filter approach is simpler and clearly correct.

The same substring bug probably affects the other screen that unticks by typed SNo, and the grids that restore SelectAllRecords with Contains; those need whole-item matching too. A test should create two Rxs whose ids nest, such as 1 and 10. It should tick the first, tick the second, untick the first, press Edit, and check that the second Rx opens with no message.